External SMS conversations created through the gateway need test coverage for two behaviours. First, a later search by the outside phone number alone, with the SEARCHONLY party form, should return the existing conversation rather than miss it. Second, when one of the internal agents in that conversation is deleted from the phone system, the agent's membership should be marked removed while the other agent stays. Without such a test, regressions in either behaviour could go unnoticed.

I want a test in ExternalChatTests that pins both behaviours end to end. The setup creates an SMS conversation through the gateway. The party is the outside number followed by the provider and the two agent numbers. The outside number is "+1555" plus a.Number, so repeated runs don't collide. The test then issues a second RequestCreateConversation with a party of "SEARCHONLY:" plus the outside number and provider, and asserts it returns the same IdConversation. That shows the lookup goes by the external number, not by the full participant list.

For deletion, the test removes b's DN through PhoneSystem.Root and polls chat_conversation_member.is_removed for b. Cleanup is probably asynchronous, so the test retries up to 200 times with a 50 ms delay. After the loop it asserts b is removed and a is not, so the test fails if the removal marks every member. The finally block logs the gateway out, tolerating errors, hands it back with GiveBackGateway, and deletes any conversation that has the outside number as a participant, so a failed run leaves no rows behind. Whether deletion is already wired into member removal still needs a look. This test should surface that.